Several test classes each keep their own private copies of the same small helpers: finding live rockets or active components, tapping at a world point, and running frames until a condition holds. These copies drift apart over time. The test suite should share one version of each helper so that every test taps and waits in the same way.

In PlayTests I keep private Live<T>(), which returns components of type T on objects that are activeInHierarchy, and Rockets(), which wraps Live<RocketController>(). I also keep TapAt, which turns a world point into screen coordinates through Camera.main and sends a "tap x y" command formatted with the invariant culture. DifficultyAndScoreTests has its own RunUntil and Rockets. MenuTests has a RunUntil that steps by Commands.FrameSeconds and uses a TapOn on GameObjects. ServiceTests writes the rocket polling loop inline. I am moving Live, Rockets, RunUntil and TapAt into GameTest as protected members, so PlayTests only loses its copies. Badges, TapHits and the booster helper stay where they are.

GameTest needs System.Globalization for TapAt. Because the private copies would hide the base members, every duplicate has to go. MenuTests switches from TapOn to TapAt on transform.position. RunUntil counts 60 frames per second. Behaviour in PlayTests should not change, and the existing tests should still pass.